Several names in the download and feedback code are misspelled or unclear, such as getFaileUrlInfo, MediaKind2, orginalHeight, Email2 and a send handler called btnRetry_Click. They make the code hard to read and search. Rename them clearly without changing any behaviour or stored settings.

Right now DownloadingPage exposes getFaileUrlInfo, which joins failedUrls with Environment.NewLine for the feedback mail. It is lower-cased and misspelled, unlike the other members. The media-type enum is called MediaKind2, which says nothing about its use. I am renaming the method to GetFailedUrlInfo and the enum to DownloadMediaKind. Every user has to follow. That covers the analyse path here that compares settings.GetMediaType() to Audio, the AppSettings getter and setter, the analyse form that reads and writes the media type, and the feedback form that calls the URL method. That form is also where the other renames go: btnRetry_Click becomes btnSend_Click, DoneWork becomes SendFeedback, and Email2 becomes Email.

The risk is persistence. AppSettings stores MediaType as an int and defaults to 1, meaning Video. I keep the enum members in the same order, Audio then Video, so saved settings still map the same way. Reordering them is the one thing I must avoid. Other callers not in front of me still need a compile check. A test should confirm that a stored 0 reads back as Audio, a stored 1 as Video, and the unset default as Video.